The day enum used by the scheduler, client and simulation has several names for the same or overlapping days (Undefined, Nan and None for "no day"; FirstSeason, EndContract and EndSeason next to plain weekday and week-game names). That makes it hard to tell which day a task or news item really runs on. It should be cut down to one consistent set of day values, and the season-rollover scheduler test should keep checking the end-of-season run under that set.

The test finishes a first season, moves the world's current day to TypeDay.EndSeason at hour 24, runs the scheduler, and then checks two things. It expects exactly one Season task on the end-season day to be Done, picked with Single, and it expects every player who is on a team to be one year older. In the scheduler, InitTask now queues the contract end on TypeDay.Monday and the season end on TypeDay.D27. The dispatch switch routes D27 to ToolSeason.EndSeason. The old EndSeason name is probably going away with the other aliases, so the test has to use D27 in both places. It also matters that the day set on current matches the day of the queued task; if the scheduler keys on the current day and hour, a mismatch would leave the task unrun.

I would not keep EndSeason as an alias of D27. Duplicate enum values are what make these names confusing, and they can collide as case labels. Single stays valid because the Monday contract task and the D27 season task are separate rows. The test should keep pinning the D27 task's Done status and the one-year ageing. The hour 24 and the score setup stay as they are.